System messages posted to the root chat are treated as if the local player typed them. A system line beginning with "/" could therefore run a chat command, admin commands included. System lines should only be displayed, never run as commands.

Both overloads of GOD.SendSystemMessage call systemHolder.ApplyGlobalChatText with mine set to 1, the same flag the player's own typed line probably carries. ApplyGlobalChatText checks for a leading '/' and then matches prefixes such as kick, kill, tp, spawn, add and invul, gated on IsAdmin. So a system message whose text starts with "/" is probably handled as the player's own command. For an admin that could trigger real actions. Passing 0 makes the line arrive the way a peer's line does. I prefer this to stripping or escaping slashes in the text, because the text should show exactly as sent.

I still need to check whether mine also affects colouring or tab routing, so system lines keep looking right. A test should send a system message such as "/kick someone" while logged in as the moderator and assert that only the text appears and no command runs.